Backing up and restoring a device through the .NET wrapper does nothing useful right now. BackupDevice and RestoreDevice always fail with NotSupported, so a client cannot save a device's configuration files to a local folder or put them back. The wanted outcome is for both calls to run the real procedure against the device. The device's password has to be checked, and the caller should get progress for each file plus a final report when the procedure ends, with an error if one stopped it. Without this, configuration tools built on the wrapper cannot offer device backup or restore at all.

At the moment, BackupDevice and RestoreDevice in the wrapper route through Send, and the lambda there always returns BACNET_STATUS_NOT_SUPPORTED. The doc comment over ReadFile explains this by saying the stack has no file transfer, and it names backup and restore as the features built on it. So a caller never gets a ReceiveBackupRestoreProgress callback, only the immediate NotSupported error. Plain file reads and writes stay unsupported. Backup and restore, though, can go to the stack's own procedures, Module1.BACnetBackupDevice and BACnetRestoreDevice. I'll narrow that comment so it only covers ReadFile and WriteFile.

Those stack calls take a native progress callback. I'll keep a single static delegate instance, _procBackupRestoreProgress, so the garbage collector doesn't collect it while native code still holds the pointer. The trampoline turns hTransaction back into the invoke id. While the procedure runs it only looks the caller up with GetCaller. On the call where bProcedureFinished is set it uses TakeCaller, so the registration is released exactly once. If no caller is left, or TheClient is null, it returns 0 so the stack aborts the procedure. Otherwise the return value is the caller's boolean answer, which gives callers a way to cancel. A status other than OK becomes a BACnetErrorReply through ErrorReply. The file object name and description are converted with PrintBACnetString, and either one may be null.

The simulated network used by the tests needs something real to back up. Device 20 gets a password attribute and a File object (type 10) whose name is "cfg.bin" and whose data is 0102. That fixture format probably needs support in the simulator for password and data elements. I still need to check that in the other files.

For the test, the caller stub overrides ReceiveBackupRestoreProgress and records only the finished call: the error if there is one, otherwise "done". It returns true so the procedure carries on. The test then has to pin down two things. A wrong password must end with an error of class Security. The right password must end with "done" and leave cfg.bin in the target directory with the bytes 1 and 2. Both runs share one temp directory, and the test creates it first.